In the menu/character-select tests, the beowulf and grendel button references are wired up by the order the character loop runs in, not by which character each button is for. If that order changes, the tests quietly press the wrong button. Each reference should point at its own character's button. The unused `System.Collections` import should also go.

The setup loops over the characters and creates a Button with a CharacterSelectButton for each. It then runs the tuple swap `(beowulfButton, grendelButton) = (grendelButton, button.gameObject)`. After two passes, beowulfButton holds the first button made and grendelButton the second. That is only right if beowulf comes first and there are exactly two characters. Nothing at this point checks either. Reversed order gives swapped references, and a test that means to select one character selects the other.

I'll key the assignment on the character itself: if `character.upgradeId` is "beowulf" it goes to beowulfButton, otherwise to grendelButton. This assumes "beowulf" is the right upgradeId, which probably holds given how the name is used, but I should confirm it in the character data. One limit remains: any extra non-beowulf character would overwrite grendelButton, so this still expects just the two. Nothing here uses System.Collections, not even the swap-based code, so that import can go. A test should pin down that the beowulf button's CharacterSelectButton really refers to the beowulf character.